The private methods in this BigBox theme-screenshot view model have names that do not say what they do. SetupParams, DisableParams, ExcludeParams, AddParams, QueryParams, ListParams, CancelParams, ConnectParams and RegisterParams apply a theme and view to platforms, playlists or all games lists, or show the popups for choosing a target. Loop variables and parameters called "spec" or "reference" hold platforms. Anyone reading or changing the apply logic has to trace each call to learn its purpose. I want descriptive names with no change in behaviour.

When the user presses enter, the view model checks the screenshot. If m_Screenshot.FiltersView is set, it calls SetupParams. That method publishes theme usage and applies the theme to the platform lists, then shows LabelSelectedThemeAppliedPlatforms. If GamesView is set, it calls DisableParams. That method builds a popup of four Action delegates keyed by themselves, and the chosen key is cast to Action and invoked. The four actions are ExcludeParams (pick a platform), AddParams (pick a playlist), ConnectParams (apply to all games lists, overwriting) and RegisterParams (apply to all games lists except ones already set). ExcludeParams leads to ListParams, which calls the recursive QueryParams. AddParams leads to CancelParams.

None of these names match what the methods do. "Disable", "Cancel" and "Register" suggest the wrong actions. The generic "spec" and "reference" hide the fact that they are platforms. The fix is a pure rename that follows the user-facing labels already paired with each action. LabelApplyToSpecificPlatform becomes ChoosePlatform, LabelApplyToSpecificPlaylist becomes ChoosePlaylist, and the overwrite and except labels become ApplyToAllGamesListsOverwrite and ApplyToAllGamesListsExcept. The methods that only open a popup of platforms or playlists get "Choose" names. The methods that change data get "Apply" names. The recursive helper becomes ApplyToPlatformTree, which its comment about covering the whole subtree supports, and its single-platform caller becomes ApplyToPlatform. SetupParams becomes ApplyToPlatformLists, and DisableParams becomes ShowGamesViewOptions because all it does is show the options popup.

I considered more than renaming, such as swapping the delegate-keyed dictionary for an enum, or merging the two "all games lists" methods. Either would change behaviour or structure beyond the goal, so I am leaving them alone. Every call site has to change with its method. That covers the two branches in the enter handler, the four new Action(...) constructions, the two popup callbacks (ApplyToPlatform((Platform)i) and ApplyToPlaylist((Playlist)i)), and the recursive call inside ApplyToPlatformTree. Inside the loops in the overwrite and except methods, "spec" becomes "platform". The parameter renames in ApplyToPlatformTree and ApplyToPlatform do the same.

One thing to watch is name shadowing. In ChoosePlatform and ChoosePlaylist, the lambda parameter p sits next to the local ListPopupViewModel p. That code already compiles and I am not touching it. The renamed loop variable "platform" does not clash with any field or parameter in those methods. ApplyToPlatformTree's parameter also being called "platform" is fine, because the recursion passes child explicitly. Strings keys, the m_Theme and m_Screenshot usage, and the Root.DataManager calls all stay the same.

All the renamed methods are private, so nothing outside the file should reference them. Reflection or XAML bindings by name would break, but that is unlikely for private methods. A project-wide search for the old names is still worth doing before finishing.

Tests should confirm behaviour is unchanged. Entering on a filters-view screenshot should still apply the theme to the platform lists and show the platforms message. A games-view screenshot should still open a popup with four entries in the same order and with the same labels. Choosing the platform entry should list platforms sorted by name, and picking one should set BigBoxTheme and BigBoxView on it and on every descendant, then save. The playlist path should set the playlist's theme. The overwrite path should clear each platform's view and set its theme to empty or to the theme name depending on the global theme. The except path should fill only empty platform and playlist themes when the global theme differs.